An AdvancedLine starts with an empty nodes array, so it has nothing to simulate or render until a Beam rebuilds its nodes. The line should begin with a usable set of nodes whose count can be set in the Inspector, and outside code should not be able to replace the array directly.

Right now `nodes` is a public field initialized to `new Node[0]`. Until something calls `RegenerateNodes`, which a Beam probably does per shot, every loop over the nodes does nothing and `nodeCount` is probably zero. A line used without a Beam, or drawn before the first shot, has no shape. Because the field is public, any caller can also assign an arbitrary array and bypass whatever `RegenerateNodes` sets up. That setup is probably per-node state and the matching `lineRenderer` position count, though I still need to check.

I'll turn `nodes` into an auto-property with a private setter. I'll add a serialized `initialNodeCount`, default 8, and call `RegenerateNodes(initialNodeCount)` in `Awake`. I'm using `Awake` rather than a field initializer because `RegenerateNodes` probably touches the component and must run after Unity deserializes the Inspector value. A Beam's own regeneration still overrides the starting count. There is a trade-off: an auto-property isn't serialized, so any existing Inspector data for `nodes` is lost, and the property is null until `Awake` runs. I need to check that nothing reads `nodes` earlier, for example in `OnValidate` or the editor, and that nothing outside the class assigns `nodes`, since those callers will no longer compile. A test should confirm that after `Awake`, `nodeCount` equals `initialNodeCount`, and that a later `RegenerateNodes` call replaces that count.